In the routine that fills the FATCA sheet from A6 onward, the local that holds the number of buffer rows is named `UBITclmcnt`. That name reads like a column count, yet it holds the largest count among the ResCountryCode, TIN, Name and Address children, which is the number of rows. The column width is fixed at 18. The misleading name makes the row and column logic easy to misread. Please give it a clearer name without changing what the sheet receives.

Today the method builds a list of four child-element counts from `FunPriGetCountofChildEle` (ResCountryCode, TIN, Name, Address) and takes the maximum. That maximum is used in three places: as the first dimension of `lstFI`, whose second dimension is 18; as the bound of the loop that writes `iFatcaSrNo` into column 0 of every row; and in the end row of the range, "R" plus 6 plus the count minus 1. In every use it is a row count. The "clmcnt" part of `UBITclmcnt` suggests columns, and that clashes with the fixed 18-column width that the nearby comments describe. I am renaming it to `iMax`. That is short, it fits the `i`-prefixed integer naming in this file such as `iFatcaSrNo`, and it says directly that the value is the largest of the child counts.

This is a rename only. The List/Max expression, the array shape, the loop and the range arithmetic stay as they are. All three uses in the method have to change together, or the code will not compile. Other routines in the file may have similarly named locals for other record types, and they probably deserve a look for consistency, but I am leaving them alone here. A test should confirm the output is unchanged. For a record with two TINs and one name and address, the sheet should still receive A6:R7, and both rows should carry the serial number in column A.